The login dialog misbehaves in several related ways. Opening it without any login credentials throws a null reference error: while filling the language list, while setting up the "remember password" option, and while restoring the saved password. When a saved password exists and the user leaves it untouched, the placeholder text can end up being used as the password. Resizing the dialog, for example by toggling options, hides the credentials section, moves panels and clears the info message. The focus and connect-to layout setup on activation does not run once after loading as intended. All of this should be fixed.

The activation handler has its guard inverted. It returns when `formLoaded` is true, so its body, which sets focus to the first empty field and repositions the connect-to panel, runs only on activations before loading finishes. I want it to run exactly once, on the first activation after load. Simply flipping the test would run it on every activation, which would pull focus back whenever the user switches windows. So I'm adding a `formActivated` field: return if not loaded or already activated, otherwise set it and continue.

Several places dereference `loginCredentials` without a null check: the language loop that compares `elem.Code` with `loginCredentials.Language`, the line that enables `checkBoxRememberPassword` from `RememberPasswordDisabled`, and the branch that checks `RememberPassword` before showing the saved-password placeholder. Each one gets a null guard. For the checkbox, no credentials should mean it stays enabled, so the expression becomes "null or not disabled". The old comment there, about reading credentials before clearing external identification, no longer describes the line, so I'm replacing it. Other uses of `loginCredentials` in the file probably need the same check, and I should look through them.

When the password is read back, the box text is only skipped while `bStoredPasswordUsed` is set. But when a stored password exists (`bStoredPasswordExists`) and the user has not edited it (`passwordChanged` is false), the box holds the placeholder, not a password. So the box text must also be ignored in that case. Once the user types, `passwordChanged` becomes true and the typed text wins, which is the edge case to keep right.

`UpdateDialogSize` also repositions `panelConnectTo`, hides `panelCredentials`, moves `panelLanguage` up to where the credentials panel was, and clears `labelInfo`. That work does not belong in a sizing routine. Because it runs whenever options are shown or hidden, the credentials section vanishes and any info message is wiped. I'm removing those four statements and leaving the method to set the size and place the buttons. Whatever code actually needs to hide credentials, as in the external-identification path, probably already does so itself, and I should check.

Tests should cover four things: the dialog opens with null credentials without throwing and with remember-password enabled; an untouched saved password is returned rather than the placeholder, while an edited one returns the typed text; toggling options keeps the credentials panel visible and the info text intact; and the activation setup runs once after load, not on later activations.